The groups pane in the Security Manager has Check Permissions and other buttons, but it has no way to open Grant Permissions straight from the pane. Users should be able to grant permissions on the pane's own site, or on its list when the pane shows a list. They should not have to go elsewhere to do it.

The pane's view model already has CheckPermissions(bool). It publishes a WebPermissionOperationsMessage carrying ParentId, with ListId set from the pane, and the screen's handler opens the dialog on the pane's site and reloads the pane afterwards. A grant action should follow the same path. The operation is WebPermissionOperations.GrantPermissions, which the screen's handler probably already switches on. So I am adding a parameterless GrantPermissions method that publishes that operation with the same ParentId and ListId. I am not opening the dialog from the pane directly, because that would skip the reload and the exception handling the screen now wraps around each operation.

ListId matters here. On a site pane it is probably null, so the grant targets the site. On a list's pane the dialog must get that list, including document libraries. The grant dialog's check needs a look so it counts Library nodes as list-level, both for the resource it passes and for the ListId in GroupPermissionsUpdatedMessage. The view also needs a button bound to this method. A test should confirm that the published message carries GrantPermissions, the pane's ParentId, and its ListId.